Every place that reads the book model from a book reference has to cast it to BookModel before it can reach commidity or UserCurrentChapter. This is noisy and fails only at run time if the type is wrong. Callers should get a BookModel directly, with the same behaviour as now.

Right now this list control casts ExcResourceModel to BookModel twice, once through bookid and once through _BookId. One cast reads commidity.content_type, where 198 picks InitanlControlBDWX and anything else picks InitanlControl. The other reads commidity.id for the QueryMarks call in GetMark. The same cast is repeated in the BDWX list, the video cell and the reader views, where MultimediaBookModel is cast the same way. The cause is that the property is typed more loosely than what every caller expects. The fix I want is to declare ExcResourceModel and MultimediaBookModel as BookModel, so a wrong assignment is caught at compile time rather than raising an InvalidCastException at run time.

After that, every cast can go. I still need to check for other callers that assign or read these properties as a different type. A null model still throws on access exactly as it does today. A test should pin down that content_type 198 still selects the BDWX tiles, that other types select UCCell, and that bookmarks are still queried by commidity.id.